Chart axis settings loaded from templates depend on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a Min or Max of "10.5" on the primary or secondary Y axis, or the To and From of a plot band, parses to the wrong value or is silently dropped. Templates need to load the same way everywhere. Separately, a plot band element that lacks its To, From or Color attribute crashes the load. It should instead load, leaving the missing values at their defaults.

Right now the axis reader parses the primary axis Min and Max, the secondary axis Min and Max, and each plot band's To and From with the plain double.TryParse(string, out double). That overload uses the current thread culture. Template XML is data, and its numbers are written with a period decimal separator. On a culture that uses a comma as the decimal separator, "10.5" is either rejected or misread, depending on how the group separator is treated. So an axis bound or band edge can quietly take a different value, or stay at its default, depending on where the app runs.

The fix is to parse with CultureInfo.InvariantCulture and to pass NumberStyles explicitly. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which is the same set of styles the simple overload applies by default. That way the only behavioural change is the culture, and exponents, signs and surrounding whitespace are still accepted as before. I considered setting the thread culture around the load instead, but that leaks into everything else running on the thread and is easy to get wrong. A small shared parsing helper would also work. Still, eight call sites in one method are manageable inline, and I'd rather not add surface area for this.

The second problem sits in the plot band loops for both axes. They call plotBand.Attribute("To"), then "From" and "Color", and dereference .Value without checking for null. The existing comment even says a band missing one of them throws. A hand-edited template with a band that has only From and To therefore aborts the whole load. Using plotAttr?.Value fixes this cleanly. double.TryParse accepts a null string and returns false, so the band value just keeps its default. Color gets null, which I'll need to confirm the chart view models tolerate. It's probably fine, since a default plot band would have an unset colour anyway. I'll rewrite the comment so it describes the new behaviour instead of the crash.

On edge cases: Min and Max were already null-checked and fall through on parse failure, and that stays as it is. Only the culture changes there. A value like "1,000" with invariant culture and AllowThousands parses as one thousand, which matches what the default styles would have done on an en-US machine. Values written by a comma-decimal locale into existing templates, such as "10,5", will now parse as 105 rather than 10.5. That's a real risk if any templates were saved with the current culture. I need to check the writer side of this model to see whether it formats with the invariant culture. If it doesn't, it needs the same treatment, or round-tripping breaks.

Adding using System.Globalization is the only other change needed in this file. The serialization path elsewhere still needs a look to make sure it is symmetric.

Tests should load a template under a forced culture such as de-DE and assert that a Min of "10.5" on both the primary and secondary axes yields 10.5, and that band To and From values come through exactly. Another test should load a band that lacks To, From and Color and assert that no exception is thrown, that the band is still added to the list, and that its values are the defaults. A last case should confirm that an unparsable Min still leaves the axis minimum null.